The "[Nothing]" marker for "no area chosen" or "sheet absent in this version" is written as a raw string literal in several places: the area picker in the file settings control, the IsAreaNothing check on the diff file model, and the sheet-by-sheet page building in the project model. If one copy is changed or mistyped, the rest silently stop recognising it. I want all of these places to share one definition of the marker, with no change in behaviour.

While in that picker control, the terse local name `man` for the Excel manager should become something readable.

In the file settings control, the area button builds its list by taking `GetAreaNames` from the Excel manager and appending the literal "[Nothing]", so the user can clear the area choice. Elsewhere, `DiffFileModel.IsAreaNothing` compares `AreaName` against the same literal. The project model's page building also uses it in two ways. It passes it to `Read` when a sheet is missing from one file. It also compares against it to skip placeholder names when choosing the page name. These spots only agree because each one types the same nine characters. No compiler check links them.

The fix is one shared constant. `ProjectFileModel` is the model that owns `AreaName` and `GetFileNameAbs`, so it is a natural home. I'll name the constant `cNothingAreaName`. I'm keeping it a constant and not replacing the sentinel with null or an enum. The value is shown to the user as a list entry, stored as `Model.AreaName`, and compared as a plain string. A different representation would ripple into the selection dialog and probably into anything that saves the area name. Keeping the exact text "[Nothing]" also means any stored settings that already contain it keep matching.

The comments near these spots still say "[Nothing]" literally. That stays accurate, because the constant's value is unchanged. I won't touch the text-matching logic itself. In the area button handler, `frmList.SelectedItem = Model.AreaName` still preselects the marker when the area is empty. The OK branch still stores whatever was chosen, marker included.

Since I'm already in these handlers, I'll rename the local `man` to `excelManager` in the area, range, title column, title row and ignore-range handlers. The calls are otherwise identical: same arguments, same `WaitCursor` scope, same handling of `ret`. In the same spirit, I'll clear up misleading names in the model code:
- In `DiffFileModel`, `usedRange` holds only the first cell, so it becomes `firstCell`.
- `option` holds the option list, not an option, so it becomes `optionList`.
- In the matching code, `dataT32_2` becomes `dataT23_2` to match its sibling `dataT23_3`.
- The diff over files 1 and 3 is named `diff23`, which is wrong, so it becomes `diff13`.
- The project form's handler `ProjectForm_PropertyChanged` is subscribed to the model, so it becomes `Model_PropertyChanged`. Both the `+=` and `-=` sites must change together, or the code will not compile.

After the edit I should search the whole solution for any other "[Nothing]" literal. Other readers or writers may probably compare against it, and any I miss would reintroduce the drift. I also need to check that the constant is accessible from both the Views and Models namespaces, and that it is a compile-time `const`, so its value cannot change at run time.

A test should pin down that the constant equals "[Nothing]". It should check that `IsAreaNothing` is true exactly when `AreaName` equals the constant. It should also confirm that, for workbooks with mismatched sheet lists, the page building still passes the marker for absent sheets and still names each page after the first real sheet name found at that position, in file order.